The rover tests keep their own copies of the steps for waking in Operator, sitting at the PC, logging in, opening the scavenger feed and holding a key. The weather/zombie and PC tests each carry similar copies, and these have drifted apart: some wait for the briefing to end and check that Esc skipped it, others do not. All of the tests should reach the game the same way a player does, through one shared, checked path. Separately, after a free evacuation recharges a dead rover, its headlights stay dark. They should come back on, and a test should catch it if they do not.

Right now this test class has its own private LogIn, Connect and Hold. LogIn boots Operator and polls until the wake-up is over and the radio briefing is playing. It then waits half a second, presses Escape and nods the mouse down until the PC panel is under the screen centre. After that it presses E, types Apple and 12345, and checks that PcLogin reports the terminal unlocked. Connect clicks "scavenger", waits out handshakeDuration and expects LinkPhase.Live. The weather/zombie tests hold another copy of these steps inside their ConnectRover, and the PC tests hold a third split into Wake, SitDown and LogIn. The copies differ in what they check. This class never confirms that Escape actually skipped the briefing. It also never asserts that the panel came into aim or that the terminal took focus before it starts typing. If any of those steps misfires, the failure shows up later as a confusing login or click assertion.

I am gathering these player-like steps into one static Play class that every test file calls. Play.LogIn is built from StartInOperator, SitDown and EnterPassword. StartInOperator asserts that the briefing started and that Esc stopped it. SitDown asserts that the operator can aim at the PC screen and that the terminal is focused. Play.Hold stays exactly as it is now. Play.ConnectRover takes the place of Connect in both its forms, with and without a terminal passed in. I prefer this to keeping per-class helpers with the checks copied into each one, because the drift between the three copies is exactly what caused the trouble.

One change in behaviour needs watching. StartInOperator begins with a fixed 6.5-second wait before it polls. Its comment says some tests count on that timing, such as the blinking warnings in the weather tests. The rover tests used to press Escape sooner, about half a second after the briefing began. Several tests here wait on clocks: the battery drain waits up to 130 seconds for Failing, and the rival waits up to 100 seconds for Incoming. The extra seconds spent in Operator probably land inside those margins. They should still be looked at if a timing test turns flaky.

In this file the change is mostly mechanical. Each LogIn becomes Play.LogIn, each Connect(terminal) or Connect() becomes Play.ConnectRover, and each Hold becomes Play.Hold. The WaitFor helper and the Screen property stay local, though the PC tests carry the same Screen property. The PC tests and the weather/zombie tests drop their own copies in the same way. The console helpers from the weather tests also move into Play, and DrawPistol now reads the console's answer through Play.Console. The PC tests' LogIn was internal and described as "the way to the rover's tests". Other callers of it will need checking so that nothing still reaches it.

The headlight problem comes from the evacuation path. It restores the charge and moves the rover home, but the Light under the robot that went dark when the battery ran out stays off. The fix belongs in the recharge or evacuation code, which I still need to trace. Most likely it should switch the headlights on again whenever the status goes back to Online, whether the rover is recharged or evacuated.

The test to pin it down is BatteryDrainsFailsGoesOfflineAndAFreeEvacuationBringsItHome. After the existing checks (status Online, a full charge, back within half a unit of home), it lets two frames pass, so that whatever updates the lights has run. It then asserts that the Light in the robot's children is enabled, with a message saying the headlights stayed dark. The assertion that credits are still zero stays at the end, so the free evacuation must not charge anything.